When a link is removed from the link list control, or the list is cleared, the old LinkLabel stays on the control. Stale labels stay visible and clickable, and they keep holding resources. Removing a single link also leaves a gap where it was. Removing or clearing should take the labels off the control, release them, and lay out the remaining links again.

Right now `Clear` walks `_LinkItems` and only unhooks `link_MouseUp` from each label before emptying the list. `RemoveLink` does the same for the first item whose key matches and then drops that item from `_LinkItems`. The doc comments even say the labels stay parented to this control. So a removed label stays in `this.Controls`, keeps painting, and is never disposed. It also keeps its Click and DoubleClick subscriptions to `link_Click` and `link_DoubleClick`, so clicking a ghost label probably still reaches this control's handlers. After a single removal nothing re-lays out the rest, so the gap stays.

In `RemoveLink` I'll unhook Click and DoubleClick as well as MouseUp. Then I'll remove the label from `Controls`, dispose it, and call `PlaceLinkLabels` so the remaining labels close up. In `Clear` I'll remove and dispose each label inside the existing loop. There is no relayout there, since the list ends up empty. `Clear` still only unhooks MouseUp; whether Click and DoubleClick need the same there deserves a look. I'll also update both doc comments.

A test should add several links and remove one from the middle. It should check that the label is gone from `Controls`, is disposed, and that the others are repositioned. It should also clear and check that `Controls` holds no labels.